The reentrancy guard in the AccuBass modifier's GetDefaultValues uses a local named loadInProgressAlreadyTrue, even though the flag it mirrors is updateInProgress and nothing is "loaded". The name misleads readers. It should say what it tracks and match the sibling modifiers.

Right now GetDefaultValues checks updateInProgress. If the flag is already set, it records that in loadInProgressAlreadyTrue. Otherwise it sets the flag itself. It then writes accubassThres and accubassLevel from outputChannel into thresholdSlider and levelSlider, and clears updateInProgress only if this call was the one that set it. The logic is sound, but the local's name talks about a "load" and reads like a claim that something is true, when what it actually means is "the update flag was already held by a caller". The same pattern, under the same name or under outerUpdateInProgress, appears in the other channel modifiers, such as the input gain, input delay and crossover/delay ones.

I'll rename the local to updateAlreadyInProgress here and use that same name in those siblings. That keeps the shared idiom recognisable everywhere. I'm not extracting a helper: this is a pure rename, and nothing should change in behaviour. The one edge case worth pinning down is the nested call, where updateInProgress is already true on entry and must still be true on exit. In the unnested case it should go back to false.